In the block properties table dialog, text parameter columns such as an attribute-based MAKER column are grayed out and read-only in the unmatched-value row. So when rows need not match, users cannot say what value a text column should take. Multiline attribute editing is tied to the wrong parameter type as well. Text columns should be editable there.

The dialog code decides two things by parameter data type. One is whether a column gets multiline text editing. The other is whether a column accepts a typed unmatched value instead of being gray and read-only. Both checks compare against DwgDataType.DwgHandle, but the intent in both places is text parameters: attribute definitions, including multiline ones. As a result a text column like MAKER is locked, and handle-typed parameters are the ones that get treated as editable text. The fix is to compare against DwgDataType.DwgText in both places and update the comments to match. I am not adding a separate rule. Parameters that have a ValueSet stay read-only as before.

The existing test that adds MAKER and a new Depth property should exercise this. It turns off mMustMatch, picks the last-value item from the grid context menu on column 2 (MAKER), then confirms. It checks that Columns[2].UnmatchedValue comes back empty after that choice. That pins down that the text column is reachable and the choice is stored, probably with "last value" held as an empty string. The existing parameter-name and Depth value checks still have to hold.